Opening the class attribute edit form for a record whose key is above the 16-bit range, such as "40000", fails with an overflow error. It fails in both edit and non-edit mode. Records with larger IDs must open normally, because the ID space has grown past that limit.

Both branches that handle a non-empty ObjectKey parse it with Convert.ToInt16. That covers the edit-mode branch and the branch where IsEditMode is false. The value is then stored in an int named StagesID and used in a BinaryOperator that filters xPCollection_ClassAttribute to the matching record. The comment already says a value like "40000" throws OverflowException. The target variable is already an int, so the 16-bit parse is an arbitrary cap rather than something the filter needs. Parsing with Convert.ToInt32 matches the variable's type and lifts the limit to the 32-bit range. Only the parse has to change in both branches, and the comment should say the 32-bit range. Non-digit keys still throw FormatException, as they do now.

If the key column is 64-bit, an Int64 parse might be needed. StagesID is an int, though, so 32-bit is the consistent choice. Whether that column can exceed 32 bits still needs a look. A test should open the form in each mode with "40000" and confirm the filtered record binds. It should also check that a value above the int maximum still throws OverflowException.